When a system is duplicated, its clauses should be shared with the copy. Today the linked clause is not joined correctly to the copy's parent systems: links are not limited to systems it is not already under. After saving and reopening, each clause should list the new system among its parents, without duplicate links.

In the Keyword copy path, once the KeywordLinkInfo is added, I loop over retKW.ParentEntity.GetParentSystemIDs and create an EntityParentSystemLinkInfo for kli.ChildEntity for each one. Preliminary (library) entities are skipped. The sequence is built with Distinct, passing the linked child's own parent system IDs as the argument. Distinct does not subtract one set from another; at most it drops repeats within the copy's own IDs. So the loop never leaves out systems the linked clause already belongs to, and it can try to link the clause to a system it is already under. Except does the set difference I actually mean: the copy's systems minus the clause's current systems. I keep the rest as it is: the Preliminary guard, the GetEntityByID lookup, and the Nothing check.

A test should duplicate a system that holds a clause, save, reopen, and check three things. There are two systems, their suffixes differ, and the clause's parent system IDs include the copy's EntityID.